The gameplay and menu test methods carry prefixes such as G1_, G12_, M7_ and O1_ in front of their descriptive names. The numbers suggest a running order that the tests do not depend on, and they have to be renumbered whenever a test is added in the middle. They also clutter test runner output and sort oddly: G10 lists before G2. I want every test name to read only as the plain sentence that describes the behaviour. Nothing the tests check, and no assertion in them, should change.

Every [Fact] in GameplayTests and MenuTests has a sentence-like name with a short code in front. Gameplay tests run from G1_ to G13_. The cash test at the bottom of the gameplay class is O1_, and the menu tests run from M1_ to M10_. The rest of each name already says what is checked, for example StartingALevelPutsTheSavedRobotOnItsSpawnPoint or LevelSelectionPlaysOnlyUnlockedLevelsAndEscapeGoesBack. The prefix adds nothing a reader needs.

The prefix does cause harm. It looks like an ordering, but xUnit does not promise to run facts in name order, so the number misleads anyone who assumes that G3 runs after G2. Sorted as strings, the numbers also come out wrong: G10 through G13 land between G1 and G2, and M10 lands next to M1. Inserting a new test between two existing ones means renumbering its neighbours or living with gaps. The letter is also redundant. G and M only repeat the class name, and O1 marks a cash test that sits in the gameplay class, which probably just means "other".

I could zero-pad the numbers or add xUnit traits to group the tests, and that would fix the sorting. But it keeps an order that means nothing. Each test sets its own preferences, such as K.XP, K.GodMode or K.unlockedLevelPref, and starts its own level or menu state through the GameTest helpers. They probably do not rely on each other. I still want to look at GameTest to confirm that state is reset between tests. If it is, the simplest honest fix is to drop the prefix and keep the descriptive part exactly as it is. I will not reword the sentences, so a reviewer can match each old name to its new one at a glance.

One edge case is a name collision. Once a prefix is gone, two methods in the same class could end up with the same name. Looking down both lists, every stripped name is distinct, so nothing clashes. The cash test stays in the gameplay class under its plain name, CashStartsAtTenThenKeepsWhatIsSetAndAddsToIt. Moving it elsewhere would be a separate decision, and I am not making it here. Method bodies, attributes and the helpers such as Level, Locks, StartLevel and Do stay untouched.

Other changes depend on whether anything refers to these tests by name. A build script, a CI filter, a README or a list of known flaky tests might select tests like G4_ or M5_ by a fully qualified name or a prefix pattern. I need to search the project for the old prefixes and update any hit. Otherwise a filter could quietly match nothing. The menu file gets the same treatment in the same change, so both classes follow one convention and neither is left half renamed.

No test is needed for the rename itself, because behaviour does not change. The check is that the runner still discovers the same number of facts in each class, 14 in GameplayTests and 10 in MenuTests, and that they pass as before. I will also check that the runner output now lists them by their plain descriptive names with no numeric codes left.